Saving a financial-analysis worksheet from its contract entity does not work: the business component points at an entity persistence class that the project probably does not provide. The worksheet and its approval conditions should be stored and the decision recorded, as the DataSet save path does.

The entity overload of the insert in this component builds a fresh `FinancialAnalysisEntityPO` with a null `UserInfo`. It uses the fully qualified type under `ELBEREN.Persistence.DAL.FinancialAnalysis`, which probably resolves to nothing in this solution. I am adding the persistence class under `NFS.Persistence.DAL.FinancialAnalysis`. Its `Insert` takes the recommendation code before the approve code, which matches the argument order the call already uses, so only the namespace in the declaration and the constructor needs to change. A `using` alias would also work, but the surrounding code spells the type out in full, so I keep that style.

The new `Insert` reads `Financial_Analysis[0]`, so an entity without a worksheet throws. That exception lands in the existing catch. A test should call the component with an entity holding one worksheet and one approval condition. It should then check that rows reach `financial_analysis` and `approval_condition`, and that the decision is saved. The recommendation should be recorded only when `RECOMMENDATION_STATUS` differs from the old recommendation status.